The ready-check logging and the HUD panel code in the garage game are hard to read. The seat offset in the "not ready" log is a single letter. The seat's body-relative position is called `local`, a word this project also uses for the local player. The frame-rate average carries a cast that adds nothing, and the HUD code keeps a one-use copy of the builder's menu rectangle. I want clear names and less clutter here. Behaviour must not change: the log text, the seat reconstruction and the panel placement should stay exactly as they are.

When a slot is not ready and the five-second log timer is due, the loop calls `ReadyCheck`, which gives back seat, speed and age. It then measures the seat against the platform's middle with `Lobby.FromReadyCenter(seat)` and stores that in `h`, and logs its x, y and z along with speed, pose age, proxy gap and server frame stats. Inside `ReadyCheck`, the seat's world point (the `Seat` transform, or the body's centre of mass if there is none) is turned into body space as `local`. For a proxy, that point is rebuilt from the last `CarState` as `state.Position + state.Rotation * local`. Both names hide what they hold. `h` suggests nothing, and `local` reads like the local player, which the HUD code elsewhere calls `local.Car`. So I'm renaming them to describe what they are: an offset from the ready centre, and the seat in body space.

In the log call, `(float)frameAverage` inside `Mathf.Max` looks redundant. The cast only does nothing if `frameAverage` is already a float. If it were a double, dropping the cast would stop the code compiling rather than change any value. So before I drop it, I need to confirm the field's type. In the HUD branch, `Rect menu = b.MenuRect` is read only once, for `panelX`, so I can read `b.MenuRect.xMax` directly. The comment about pixels and `hudScale` stays next to that line.

I'm not reorganising `ReadyCheck` or the logging loop. This is a naming pass. The same kind of cleanup is being made in the sibling files, such as `s2` becoming a status string and `asked` becoming the asking slot, so the diffs stay small and easy to review. Nothing else has to change, because all of these names are local to their methods.

For checks, I'd compare a "not ready" log line before and after for the same state. The format specifiers stay the same (`0.0` for the offset and gap, `0` for fps and milliseconds), and a gap of -1 still prints when no snapshot exists. The proxy seat should come out the same for a given `CarState`. The panel's x position should match for the same `MenuRect` and `hudScale`.